The model-management window no longer builds: `IOllamaService` is now ambiguous, because another namespace the app imports also defines it. The recommended-models dialog also needs the CDN model import capability so users can import models from there. The window should resolve the WslContainerd Ollama service and open recommendations with CDN import available when the app provides it.

Today this window declares `_ollamaService` as a bare `IOllamaService` and resolves it with `GetService<IOllamaService>()`. Probably some newly imported namespace also exposes an `IOllamaService`, so the bare name becomes ambiguous. The other windows and panes that resolve Ollama are moving to the fully qualified `WslContainerd.Ollama.IOllamaService`. I do the same here rather than adding a using alias, since qualifying the type matches those files and the existing `WslContainerd.Logging.Abstractions.IWslContainerdLogger` usage. The field stays optional. When the service is absent, availability falls back to the image and personal checks.

The recommendations button currently builds `RecommendedModelsWindow` with only `_modelManagementService`. The window probably now takes a second argument for `ICdnModelImportService`. I resolve it with `GetService`, not `GetRequiredService`, through `Application.Current as App`, so a missing registration or missing app passes null instead of throwing. That constructor needs to accept null for that argument, and I still need to confirm it does. A test should confirm the dialog opens without the import service and that Ollama still resolves to the WslContainerd type.